The web table layout for entity UIs cannot yet build anything by itself. Its helpers for rows, label cells, value cells, captions and member controls exist, but nothing puts them together into a finished table under a parent control. I want the layout to produce a complete table, with each member's caption and value placed in the row and column its metadata gives. The other web and WPF layouts should get the same ability at the same time.

Right now the table layout class in the Web UI building namespace has the lower-level pieces. There is CreateTable. EnsureTableRow, EnsureLabelTableCell and EnsureValueTableCell find or create cells from member metadata. BuildCaptionControl and BuildMemberControl fill a host control. What it lacks is a public Build(parent, entityMetadata, entityUIBuilder) entry point like the one the flow and custom layouts are getting. My plan is to create the table, add it to the parent's Controls, and then loop over entityMetadata.Members.Values. For each member I find or create its row, put the caption in the label cell and the member control in the value cell. At the end I set isBuilt and return the table, so callers get the hosting control back. The flow layout returns null because it has no container of its own. I keep the same Assert attributes as the flow layout, but I accept any Control as parent rather than only a WebControl, since a table can live under plain controls.

Row and column placement depends on the Ensure helpers handling members that share a row. I need to check how they handle unset Row or Column values, because the WPF layout throws for negative ones. A test should build the Order entity and check that Number, Quantity, State and Paid land in rows 0 to 3, each with a label cell and a value cell.